Several gameplay scripts use names that are cryptic or unprofessional: abbreviated or oddly cased fields, placeholder method names, a crude save helper name, and parameters that don't say what they hold. This makes the code harder to read and review. Rename these for clarity across the equipment, save/progress, starting-items and orb scripts, with no change in game behaviour or in what save files contain.

In PlayerEquipment the cached tutorial reference is called tm and the stone club's item ID is stoneclubid. Both are set once at startup and read only in DecreaseDurabilityOf, where the club warns through the tutorial once its durability is under 15. I'm renaming them to tutorialManager and stoneClubID. The Equip overload that forwards to Equip(container, true) takes a parameter called equipment, which is misleading because the value is an ItemContainer, not an equipment slot. Renaming it to itemContainer makes that clear. Since both fields are private and a parameter name means nothing to C# callers that pass it by position, nothing outside the class should break. I'll still search for named-argument uses of Equip to be sure.

The same cleanup goes across the other files. GetShitFromPlayer becomes GatherFromPlayer, numberOfItems becomes slotIndex (it is a position counter, not a count), IcanHazCustomizing gets a proper name, GetStuff becomes GrantStartExperience, an unused Inventory local is dropped, and Orb's target parameter becomes hitTarget. The key point is that the save key strings must stay exactly the same, so existing saves still load. A save/load round trip of the inventory and the stone-club warning threshold should pin that down.